Scripts fail in three ways. A triple-quoted string with an unrecognised escape such as C:\data never finishes processing. An anonymous function assigned with var or to a member breaks. Parenthesised groups inside call arguments misparse. All three should work.

In the escape loop, the default branch of the switch does a bare continue without moving posn. posn stays on the backslash, so the next IndexOf finds the same backslash again and the loop never moves forward. I want an unknown escape to keep both the backslash and the following character, then skip past them by two. Dropping the backslash would be the other choice, but keeping it is what makes a Windows path read as written. The case of a backslash as the string's last character still needs a look, because Substring(np, 2) assumes a second character exists. Known escapes like \t must keep working.

In the statement scan, every token whose type is in the "{iwfdsu" set resets t2.pi to i + 1. 'u' probably marks a function. So the function keyword in "var f = function (x) {...}" cuts the statement in half. I restrict the 'u' reset to the case i == pi, where the function starts a statement, and drop it everywhere else. The call-or-group test in the evaluator, which currently checks vs.Count == 0, also needs to respect the frame's base value count so that nested groups in arguments work. Tests should cover C:\data alongside a\tb, var and member function assignments followed by ordinary declarations, and grouped call arguments.